The rounded-corner drawing decides which corners to round by testing the corner value against bare numbers (2, 3, 5 and 7). Nothing in that code says which number means which corner, so it is hard to read and can silently drift from how callers choose corners. I want the path-building logic tied to the named corner values so the intent is obvious and there is one place that defines them. The drawn shapes must not change.

The method builds a Queue<PathOp>. It starts with MoveTo(r, 0) and walks clockwise: top-right, bottom-right, bottom-left, then top-left. At each corner it checks whether corner is divisible by a number. If it is, it enqueues a LineTo followed by a CurveTo that rounds the corner with radius r. If not, it enqueues two LineTo ops that draw a square corner. The scheme works because each corner is a prime (3, 5, 7, 2), so a combination of corners is their product and divisibility tests membership. The problem is purely readability: the primes are unexplained literals. I will replace each one with a cast of the matching Corner member: (int)Corner.TopRight, BottomRight, BottomLeft and TopLeft.

I am keeping the modulus test instead of switching to a flags enum with bitwise checks. Switching would change the numeric encoding, and any value callers already pass or bind would then mean something different. So the Corner members have to equal exactly 3, 5, 7 and 2 in those positions, and I need to check that where the enum is defined. The cast to int suggests corner is an integer, which is probably still right, but that needs a look too. Edge cases stay as they are. A corner of 0 is divisible by everything, so all four corners get rounded. A corner of 1 rounds none.

A test should build the path for each single corner and for a few products, such as 6 and 210, as well as for 0 and 1. It should check which corners produce a CurveTo and confirm the ops match what the literal primes produced.